Submitting an illustration enforces the wrong minimum FSA permission. Residential illustrations currently require Level1, but Level1 (Mortgages) should be required for equity release illustrations, with every other type needing only Level0. Until this is fixed, the wrong advisers get blocked or allowed.

Right now the submission check reads the illustration type from the model's metadata, which the model exposes through IExposeMetadata. It sets minimumRequiredPermissions to FsaPermissionLevel.Level1 when that type is IllustrationType.Residential and to Level0 otherwise. The rule is meant to tie Level1 (Mortgages) to equity release, so the condition names the wrong enum member. The fix is to compare against IllustrationType.EquityRelease and to reword the comment so it says which permission each level stands for. I'm keeping the single ternary rather than building a lookup table. There are only two outcomes, and the later check still relies on the enum's ordering.

A test should cover three cases. An equity release model needs Level1. A residential model now passes with Level0. A model that does not implement IExposeMetadata still raises the existing error. Other callers that assume residential needs Level1 probably need a look.